The specifics page keeps its single details model in a field called `Obj`. The name says nothing about what the field holds. The field is set in the constructor, added to the list that feeds the cell, and read again by both back paths to rebuild `MasterDriver` for the same driver. Anyone reading those handlers has to scroll back to the declaration to learn what `Obj.DriverMobNo` is. We are tidying names and magic values across the driver pages, and this field should get a descriptive name too. The page must behave exactly as it does now.

Today the page declares a `ModelClasses.SpecificsModel` field named `Obj`. The constructor fills it with the driver's mobile number, Android version, network name, background-enabled flag and app version. It then adds the field to `objlist` and binds that list to `lstSpecifics`. Two places read `Obj.DriverMobNo` to set `Application.Current.MainPage` to a new `MasterDriver(..., isHome: false)` inside `Device.BeginInvokeOnMainThread`: the toolbar back handler and a second back path further down. The comment in the constructor already says the field lives on the model so both back paths can rebuild `MasterDriver` for the same driver. Nothing about the behaviour is wrong; the only problem is that `Obj` is an opaque name.

I'll rename the field to `specificsModel`, after its type, and update every read and write. That means the five property assignments in the constructor, the `objlist.Add` call, and both `MasterDriver` constructions. I considered renaming `objlist` at the same time. I'm leaving it alone so this stays a single-identifier rename that is easy to check. I'm also not turning the field into a local, because the back handlers need it after the constructor returns.

The field is private to the page class, so the rename should not reach other classes. Still, any XAML binding or code-behind partial that names `Obj` needs a look, and a build will catch leftovers. The other pages in this sweep swap literal codes for `Constants` members and drop redundant casts, which is separate work. As for tests, a check should confirm that the list still shows one item with the same details. It should also confirm that both back paths still build `MasterDriver` with the mobile number passed into the constructor.